The database server tests lean on behaviour that is being reworked. One test checks file-reference results, and the cache test relies on a broken workflow surfacing as a parse error on the result. We still need proof that a cached workflow model is reused while the file's last-write time stays the same, and re-parsed once it moves forward. That proof should come from a valid workflow whose content visibly differs, not from an error message.

Right now the flowchart-loading test does two jobs. After checking the flowchart nodes and the start node's path to "Morning", it also runs a QueryFileReferencesArgs query and asserts that "Caller.xaml" invokes "Main.xaml" through "Run Main". That second check is about file references, not about loading models. It ties the test to a query path that is changing elsewhere, so I'm taking it out. Reference behaviour, if it survives, probably belongs in a test of its own that still needs a look.

The cache test writes `<NoSuchActivity />` into Main and restores the old write time. It then expects a null Error on the first query, bumps the timestamp by a minute, and expects "NoSuchActivity" in the Error of the second. That proves invalidation only indirectly, and it depends on how parse failures are reported. I'd rather write a valid replacement, a Sequence with DisplayName "Changed". Then both results unwrap to a WorkflowModel, and I compare the root display names of the unchanged and changed results, expecting "Main Sequence" then "Changed". This pins down that a rewrite with the same timestamp serves the cached model, and that a later timestamp makes the server re-read the file. It doesn't care about the error format.

The timestamp handling stays as it is. I still read the write time after the first job completes, set it back after rewriting, and then move it forward with AddMinutes(1). The adapter's Query changes alongside, since it now calls _service directly. I'll confirm these tests still pass through it as expected.